Two source files in the KNmRecirBD namespace wrap their entire content in a `#region CodeFirstServices` region that opens before the namespace and closes after it. One of them also imports an unused cryptography namespace and labels its field region misleadingly. The files should be tidy and honestly labelled, with no change in behaviour.

Both files open `#region CodeFirstServices` just after the using directives, ahead of `namespace KNmRecirBD`, and close it with `#endregion` after the namespace's final brace. The region adds nothing: it is file-wide, its label says nothing about the content, and it makes the outline collapse to a single node. I'll delete the opening and closing directives as a pair in each file, since leaving one end alone would break compilation. In the larger file, the region around `com` (the `IKNmRecirWCF` reference) and the nearby fields is named `InterfazFallback`, which doesn't describe plain fields. I'll rename it to `Campos` and leave its `#endregion` untouched.

In the same file, the `using System.Security.Cryptography` directive appears unused, and I'll remove it. A build will show whether anything still relied on it. No test needs to change. The check is that both files compile cleanly and the service behaves as before.